Role management is broken at the database level in three places. Creating a role fails because the insert statement does not match its column list to the values it supplies. Saving changes to an existing role fails: the update never binds the role code, and the way it records the history row into RoleH is rejected by SQL Server. Listing roles for a given department name fails when the Administrator role is filtered out. Creating, editing and listing roles should all work again, with each edit still leaving a history record and the concurrency check still in place.

Creating a role builds an insert into RoleL whose column list names only Code, plus whatever the service-role branch adds through the first format slot. The values list, though, supplies Code, Name, Description, Creator, the current date, Note, Type and ADName, plus the second slot. That is one column against eight values, so SQL Server refuses it every time. The fix is to spell out the columns in the same order as the values: Code, Name, Description, Creator, Created, Note, Type, ADName. The format slots stay at the end of both lists, so the optional service-role column still lines up with its value. scope_identity() and the decimal unboxing that follows need no change.

OnUpdating has two separate faults. The update sets Code = @Code, and the RoleH insert for a missing history row probably reads it too, but the parameter array has nine entries and none of them is @Code. So the batch fails with an undeclared variable. I will grow the array to ten and put @Code from obj.Code in the last slot. I still need to check that indexes 3 to 5 really hold @Id, @Modifier and @ADName as the SQL expects, because those entries matter as much as the new one.

The second fault in OnUpdating is the order of the two OUTPUT clauses. The plain client-facing output comes first and the OUTPUT ... INTO RoleH comes after it. SQL Server requires the INTO form to come first, with the plain one after it, so the current order is a syntax error. Fixing the order keeps both effects: the updated row lands in RoleH, and the updated values are still returned to the caller. I am not merging them into one clause, because the history write and the returned rowset are separate outputs. CheckVersion relies on the affected row count. I need to confirm that whatever executes this command still reports rows affected when a result set comes back, and that it does not count the output rows.

In the list filter, the clause appended when departmentLsName is set refers to L.Code. That probably fails because the query it joins has no table aliased L. Replacing it with a subquery, id not in (select Id from RoleL where Code = 'Administrator'), does not depend on any alias. Two edge cases need a look. First, the bare id must not be ambiguous if that query joins other tables that also have an Id column. Second, rows with a null Code were dropped by the old comparison but are now kept. The not in form would also misbehave if RoleL.Id could be null, which it probably cannot, being the key.

Tests should cover four things. An inserted role must come back with every field it was given. An update must change Code, add exactly one RoleH row holding the updated values, and return the updated row. A stale Version must still be rejected. A list query with a department name must omit Administrator, and one without a name must include it.